The rate-us test builds its own three RateUsPanel objects, adds Animation components to their sub-panels and registers them with RateUsController by hand. So it checks a setup the test invented, not the one the game really has. It should instead use the panels the controller already holds.

Right now the test calls its own PlaceRateUs helper. The helper places three RateUsPanel objects, turns them off, adds an Animation to YesNoPanel and to AnswerPanel, and appends each one's gameObject to RateUsController.Instance.RateUsList. That means the test passes even if the controller's real list is empty or its panels have no animations. This looks like the same hand-completion the other test helpers are dropping now that prefabs load with their full contents, for example the popup button rows and the store section pages.

I'll delete the helper and get the panels from RateUsController.Instance.RateUsList, calling GetComponent<RateUsPanel>() on each entry. That probably needs System.Linq in this file, so I should check its using directives. The rest of the test, NewWinScreen.RateIt and the answer checks, should stay the same. It now also pins down that the controller's own list contains working panels. If an entry has no RateUsPanel, the panel will be null, and I need to check the test fails clearly in that case.